The JSON converters for bank payment options and bank transaction DTOs each keep the base type they handle in a field named `iBanksPaymentOptionsType`. The name suggests an interface and is wrong entirely in the transactions converter. Each field should be named after the type it actually holds, so readers aren't misled.

In `BanksPaymentOptionsJsonConverter` the private field `iBanksPaymentOptionsType` holds `typeof(BanksPaymentOptionsBase)`. Two places use it. `CanConvert` compares against it. `Write` checks `value.GetType()` against it to decide whether to serialize with `options.CopyAndRemoveConverter(GetType())` or with the original options. The leading "i" reads like an interface prefix, but the type is an abstract-style base class. `BankTransctionsJsonConverter` looks like a copy of this converter: it has the same field name while holding `typeof(BankBaseSyncDto)`. That is plainly misleading.

I'll rename the field in each converter to match its type: `banksPaymentOptionsBaseType` and `bankBaseSyncDtoType`. Then I'll update every reference, including the `Write` comparison. This is a pure rename of private fields, so behaviour stays the same. The compiler will catch any missed reference. Existing serialization round-trip tests should still pass unchanged, and a new test isn't really needed.